The match protocol version is written as a bare 4 in two places: once where the server broadcasts its hello, and once where the client compares the hello against its own version. If someone bumps one and forgets the other, every client warns that the server is out of date, or stops warning when it should. The version should be defined in one place so both sides always agree.

Right now the server loop sets `Version = 4` on each `MatchProtocolHello` it broadcasts. `OnHello` compares `hello.Version == 4` and passes 4 again into the "Server build is out of date" message. Those are three copies of one fact. `MatchProtocol` already holds the shared `Warning` text, so it is the natural home for a single `MatchProtocol.Version` constant, and all three spots can read from it. I could make the client compare against whatever it last sent, but the host never checks itself (`IsServerStarted` returns early), so the client has no value of its own to compare with. A constant both sides compile against is simpler. Behaviour stays the same as long as the constant is 4.

While I'm here, the teardown sets a local `closed = false` only to assign it to `ResultsOpen` and `ChatOpen`, so I'll assign `false` directly. The match-duration mapping in another file gets the same treatment: its literal 300 becomes a named default. A test should pin down two things. A hello carrying the current constant gives an empty warning. A different version gives a warning that names both numbers.